The template and CNC library dropdowns are supposed to show only file names, but the name is cut out by searching for the last backslash. Paths that use forward slashes, or other separators, therefore show up with their folder still attached. The lists should show the bare file name however the path is written.

Two places fill combo boxes from library paths: the `m_cmbTemplate` list, and the `m_cmbCNClib` list, which is filtered through `GcodeRuleLibraryBuilder.CheckCNCCodeLibrary`. Both take `library.Substring(library.LastIndexOf('\\') + 1)`. The comment promises that "C:\Export\robot.xml" becomes "robot.xml", and that works only when every separator is a backslash. A path built with forward slashes has no backslash, so `LastIndexOf` returns -1 and the whole path comes back. A mixed path is cut only at its last backslash.

`System.IO.Path.GetFileName` understands every separator the platform recognises and already returns the part after the final one. So I use it in both spots rather than adding a second `LastIndexOf` for '/' and taking the maximum. The folder is supplied again when the library is built, so the stored name just has to be the leaf. A test should check backslash, forward-slash and mixed paths, and a bare file name with no folder.